The roll-input handler looks at the wrong bit. It takes its edge and level from the bit numbered by Limit1_bit rather than from the roll input, which works only because of an off-by-one coincidence. Roll events should come from the roll bit itself. That way they stay correct if the limit or roll bit numbers change.

At the moment the handler calls CHECKBIT on e.IChanged with Limit1_bit and no −1. It then reads e.IStatus the same way to decide whether the edge is rising (status true when the bit is clear). The comment explains the trick. The bit numbers are 1-based, so Limit1_bit used as a 0-based index lands on the bit after limit 1, which happens to be the roll input (Roll_bit 11 at index 10). That coupling is fragile. Moving the limit bit silently breaks roll detection, and the code reads as if it tracks the limit switch.

I'll index with Roll_bit − 1 in both the changed check and the status check, matching how the limit bits are converted, and replace the comment. I'm not shifting Limit1_bit's numbering, because other code probably relies on it. A test should raise only the roll bit in IChanged/IStatus and check that bok and status follow it. It should also change only the limit bit and check that this no longer fires the roll path.